The modulator control misbehaves with the mouse. Dragging a modulation out starts at the wrong moment, because the test for "pointer left the control" is wrong, and a left click before the LFO data is set crashes. Drags should start only when the pointer leaves the control, and early clicks should do nothing.

In OnMouseMove the control starts DoDragDrop with m_modulation when the left button is held and e.Location is not inside this.Bounds. But e.Location is in client coordinates, and Bounds is the control's rectangle in its parent's coordinates. Unless the control sits at the parent's origin, the check is offset by the control's Location. A drag can fire while the pointer is still over the control, or fail to fire after it leaves. ClientRectangle uses the same coordinate space as e.Location, so I switch the test to that. Converting the point with PointToScreen and comparing against the parent would also work, but it is needlessly roundabout.

In OnMouseClick, m_form is created only in SetLFOData. A left click before that call dereferences a null m_form on the Visible check. The old comment simply asked callers to get the order right. I add a null guard so an early left click is a no-op, and I reword the comment to match. A test should check three things: a left click before SetLFOData does not throw; a drag does not start at a point inside the client area of a control placed away from its parent's origin; and a drag does start just outside it.